The floating context menu window has no constructor that loads its layout or wires up its behaviour. Because of that, the quick reaction wobble never animates, and the menu does not respond to losing focus, being closed, or key presses. It should do all of these reliably.

Right now FloatingContextMenuWindow has fields for the quick reaction animation, such as _quickReactionAnimationStartedAt and QuickReactionAnimationDurationMs, and it has a ShowAt method. Nothing sets up the window itself, though. I want a parameterless constructor that calls InitializeComponent so the layout loads. It should also create _quickReactionMotionTimer as a DispatcherTimer with a 16 ms interval, which is about 60 frames a second, and attach OnQuickReactionMotionTick to it. Finally it should subscribe OnWindowDeactivated, OnWindowClosed and OnWindowKeyDown to the window's events.

I do the wiring once in the constructor so ShowAt does not re-attach handlers on every call. Re-attaching would make ticks and key handling fire more than once. Those handler methods probably already exist elsewhere in the class, and I still need to confirm their signatures match. I also need to check that OnWindowClosed stops the timer.

A test should cover three things: Escape closes the menu, deactivation dismisses it, and the wobble stops once its duration has elapsed.